The tournament test's victory flow is out of date. After the statistics tap, the game now shows the arena's item reward and then the role's level-up, each waiting for a tap, before the rewards screen appears. The test should walk through both screens and keep checking the final rewards.

Right now, after clicking LabelTipsClick, the test waits for FinalPanel and then reads LabelMoney, LabelExp and LabelVictoryTipText. Now an AnimationGetCardPanel with the arena item comes first, then an AnimationManagersLevelUpPanel for the role. Each waits for a tap, so FinalPanel never shows up and the RunUntil on it probably fails. I'll wait for a marker on each panel, AnimationGetCardPanel/LabelForTypeOne and AnimationManagersLevelUpPanel/LabelTipsClick, and click each panel in order. I wait on a label inside each panel, not just the panel itself, so the content is actually up before I tap. I'll add a comment saying which screen comes first and that each is closed by a tap.

The order matters. The item panel comes before the level-up, and each gets its own failure message, so a regression points to the right step. One more risk: the level-up panel probably has a money label of its own, so a bare LabelMoney lookup could match the wrong one. I'll scope it to FinalPanel/LabelMoney. The expected +120, +30 and the victory text stay the same.